The flotation cell symbols no longer build. The connection point Offset property now expects a Point2DExtended rather than a plain Point2D. Every place that positions the Feed, Tailings and Concentrate points still hands it a Point2D, and some of those locals are used before they are initialized. The symbols should build again and keep placing their connection points exactly where they do today.

In this symbol's connection-point setup, `offset` is a Point2D struct that is declared but never initialized. Its X and Y fields are set one at a time before each use, and the same local is reused for Feed, Tailings and Concentrate. Each block then assigns it straight to `ConnectionPoints[...].Offset`. Now that Offset takes a Point2DExtended, those assignments no longer compile. The sibling symbol files use the same pattern with `p`, `thePoint`, `offs` and `v`, so they all need the same fix. I'll initialize the struct with `new Point2D()` so the compiler treats it as definitely assigned. Presumably Point2D also has other members that field-by-field writes would not cover. I'll also cast to Point2DExtended at each assignment.

I'm choosing the explicit cast over switching the locals to Point2DExtended. The locals are also used as plain points elsewhere, for example `p` and `q` in DrawOneSymbol, so changing their type would spread further. I still need to check that the conversion exists and copies X and Y unchanged. The values themselves stay the same: 0.3 and 0.4 of the height for Feed and Tailings, and -0.75 for Concentrate. A test should assert that each point's resolved offset and PositionType match what they were before, including the Product strings on Tailings and Concentrate.